The business classes build parameterised SQL through several helpers that all seem to do one job: turn a parameter name into the placeholder the database provider expects. Depending on the file, it is `GenQueryInSql`, `ConvertClauseValue`, `FormatValue` or `GetParameterName`. Several of these names suggest something else, such as building an IN list or formatting a literal value. This makes the query code hard to read and review, and easy to misuse.

I want every query across these modules to use one clearly named way of producing a parameter placeholder. The generated SQL and the bound parameters must stay exactly as they are today.

This file builds its overtime-plan and approval queries by formatting SQL strings with `StringHelpers.Format`. For values bound later through `AddInParameter`, it inserts `GARRERIAMain.GenQueryInSql("NAME")`, or `GarreriaMain.GenQueryInSql` in the print and mail helpers. The name suggests the method builds an IN list, but it does not. It is used for plain equality tests like `JOB_TRAN_STATUS_ID = {0}`, for `LIKE`, for function arguments like `dbo.f_Split({0}, ',')` and `GARRERIA_GET_STEP_PR_ORG({0})`, and in `LoadDataByID` for `IdField`. So it only returns a placeholder for a parameter name. Other modules reach the same result through `ConvertClauseValue`, `FormatValue` and `GetParameterName`. A reader has to learn that four different names mean the same thing.

The fix is to call one helper, `BuildParameterName`, in all of these places. I am choosing a rename at the call sites over keeping the old names as public synonyms. Leaving four spellings alive would keep the confusion, and new code would keep copying whichever one sits nearby. In this file every occurrence of `GenQueryInSql` changes, including the one inside `cmdCheck` and the two in the `f_Split` helpers. The argument strings stay exactly the same: "JOB_TRAN_STATUS_ID", "PRKEYLIST", "EMPLOYEE_ID", "PR_ORG_ID", "STATUS", "STEP_EMPLOYEE_ID", "JOB_TRAN_STEP_EMPLOYEE_ID", "JOB_TRAN_CONFIG_EMPLOYEE_ID" and "EMAIL_LIST". The calls to `AddInParameter` that bind them depend on those names matching.

The main risk is a subtle change in output. The new helper has to give the same placeholder the old ones gave for the same name, including any prefix the provider needs. I still need to confirm that all four old helpers really returned identical text. If one of them did something extra, such as quoting or adding a prefix in a different way, its callers would change behaviour after the rename. Several spots deserve a close look. `JOB_TRAN_STEP_EMPLOYEE_ID` appears three times in one clause, bound to a single parameter. `PRKEYLIST` is matched with LIKE, and the % is added at bind time, not in the placeholder. In `LoadDataByID` the name comes from `IdField`, not from a literal. The level-name branch writes `str_LevelName` into the SQL as a literal. That branch's literal is outside this change, and only its second argument becomes a placeholder. Some other clauses in the file also interpolate values between quotes. The rename does not alter them.

This file uses both `GARRERIAMain` and `GarreriaMain`, differing only in case. It is unclear why both exist. I will keep each call site on its current receiver and only change the method. That means both types need the new member, or both must resolve to the same class. I need to check which is true.

The same rename has to reach the other business modules. That covers the Digital job-transaction queries that use `ConvertClauseValue`, the evaluation project queries that use `FormatValue`, and the check-in/out queries that use `GetParameterName`. Further files need the same sweep. Once no caller is left, I will decide whether the old helpers can be removed or should stay marked obsolete for a while.

A test should pin down that the new helper returns, for a sample of names, exactly what each old helper returned. It should also check that representative query builders in this file produce the same SQL text as before. Those builders are the approver filter with `PRKEYLIST`, the step-employee clause with the repeated parameter, and `LoadDataByID`. Finally, a query run with its parameters bound should still succeed, which shows that the placeholder names and the bound parameter names still match.